The tuple names in the alloy template table are cryptic abbreviations (el, hd, vm, zr), and the doc comment calls the last field "zorunlu" even though it feeds `kalan_mi`. The element list's symbol field is named `el`, which clashes with the template's element field. Callers end up reading positional Item1…Item6 or guessing. Fields should carry clear, accurate names so that template consumers are readable and correct.

Today `AlasimSablonlari` is a dictionary of tuple arrays named `(el, min, hd, max, vm, zr)`. Its summary describes the last bool as "zorunlu" (mandatory), but every consumer maps it to `kalan_mi`, so the name and the comment both mislead. One consumer, `SablonKalemleri` in the demo setup, gave up on the names and uses `Item1`…`Item6`, which is fragile. `Elementler` also uses `el` for what is really the symbol, while in the templates `el` means the element code. That makes the same short name mean two different things.

I'm renaming the template fields to `element`, `hedef`, `verim` and `kalan`, and fixing the comment to say "kalan". I'm keeping `min` and `max` because they are already clear. In `Elementler`, `el` becomes `sembol`, and the `Sembol` ToDictionary selector follows. Tuple element names are compile-time only, so the stored values and the `kalan_mi` mapping don't change. Every `.el/.hd/.vm/.zr` access breaks the build, so the compiler finds the consumers for me. I update both `SablonKalemleri` versions, moving the demo from Item-N access to the names. No behavior changes, so existing template-to-Kayit output tests are enough. A check that `kalan_mi` still reflects the last field would pin it down.